The pointer-event button component has two public entry points for each event: the real pointer-down, drag and pointer-up handlers, plus a "Test" copy of each that does exactly the same thing. The parameters are also named with a single letter. This makes the class confusing and easy to get out of sync. I want one handler per event, with clear parameter names, and unchanged behaviour for listeners.

Right now `ButtonPointerDown` implements `IPointerDownHandler`, `IDragHandler` and `IPointerUpHandler`. It forwards each call to the matching delegate (`onPointDown`, `onDrag`, `onPointUp`) after a null check. Alongside these it has `OnPointerDownTest`, `OnDragTest` and `OnPointUpTest`, which run the same null-checked forwarding. The doc comment says the up variant exists so code can raise the event by hand. The interface methods are already public, though, so any code that needs to fake a press, drag or release can call `OnPointerDown`, `OnDrag` or `OnPointerUp` directly and reach the same listeners. The copies add nothing. They are also a trap, because a fix made to one twin could silently miss the other. The `OnPointUpTest` name doesn't even follow the same pattern as the other two.

I'll keep only the interface methods and name their parameter `eventData`. I'll also rename the `OnEvent` delegate's parameter so the naming is consistent. The delegate fields and their null checks stay as they are, so listeners see the same calls. The Test methods are public, so I still need to search the project for any caller and point it at the real handler. A test should check three things. Each handler invokes its delegate exactly once with the same `PointerEventData`. Nothing is thrown when a delegate is null. Down, drag and up each reach only their own listener.